Dragging rows in the ListView with drag-and-drop behaviour misbehaves. A drag can start, or fail to start, no matter how far the mouse has actually moved from where the button was pressed. The mouse-wheel handler on the surrounding scroller is also hooked again every time the list loads and is never unhooked when the behaviour detaches. A drag should start only once the pointer has really moved past the minimum distance from the press point. The wheel should be handled once per scroller, and that hook should be removed on detach.

In OnPreviewMouseMove, the ListView behaviour compares the stored startPoint against GetScreenPosition(AssociatedObject). That returns the list's own screen origin, not the pointer position, and returns (0,0) when there is no window. So diff measures the press point against the list's top-left corner, and moving the mouse has no effect on it. The start point itself is made by taking a position relative to the sender and then calling PointToScreen on the owner Window. That mixes coordinate spaces: a point relative to the list is treated as if it were relative to the window. I want both ends measured in the same frame. The start point becomes AssociatedObject.PointToScreen of the press position. The current point becomes AssociatedObject.PointToScreen(e.GetPosition(AssociatedObject)). I only need the difference, so screen coordinates are fine. Using them also avoids a possible null from Window.GetWindow. GetScreenPosition stays, but its comment should stop promising a drag behaviour it no longer drives.

OnLoaded adds OnPreviewMouseWheel to scrollViewer each time it runs. A list that is loaded more than once, for example by being re-parented or switching tabs, ends up with stacked wheel handlers. I remove the handler before adding it so each scroller keeps exactly one. OnDetaching should also remove it when scrollViewer is set, so a detached behaviour leaves nothing behind.

The DataGrid behaviour has the same pattern and gets the same fixes. It also has a log line that prints brace names literally instead of the indices, which I want to fix while I am there.

A test should press the mouse, move it less than the minimum drag distance and check that no drag starts. Moving past that distance should start one. Loading twice and then scrolling should run the wheel logic exactly once.